The shared GSys layer has moved to a new action identifier enumeration and a new naming scheme, and the CAD view class no longer builds against it. Its dialog activation, context-menu cloning, keyboard shortcut handling, page-id event tagging and next-image naming still use the retired identifiers and member names. I want this view to compile against the current base classes and interfaces and to behave exactly as before. The same actions should open the same workers, and view events should still be tagged with the page's own id so that pages keep ignoring the events they raise themselves.

Today the view switches on the old `MAId` values in `ActivateDialog`. Only a few of them change state. `NoOperation` pushes the no-op worker. `MoveControlPoint` opens `Workers.PntsOnSurf` in single mode and pushes it, and `MoveWirePoint` pushes `PntsOnWire`. `SetProjMDL` and `SetProjACN` switch `ViewProps` to MDL or ACN before pushing it, and `EditEleStrukt` pushes `MkpModel`. Every other listed id has an empty case. The `CSPonly` setter calls `ActivateDialog(MAId.MoveControlPoint)` when it turns on. The Ctrl key-down path builds a `GMenuItemActionInfo` with `MenuItemActionBy.ByKey` and `MAId.SetProjMill`. `RemoveView`, `FireChange` and `ExecVisuEle` all use the page's `PId`.

The need comes from outside this file. The abstract base now declares `ActivateDialog(ActionId)`, and `IViewBox` declares `CloneMenuItem(GContextMenu, GSys.ActionId)`. The page id is exposed as `PageId`. The action source values now have names like `ByOnKeyPress`, and since my handler is the key-down one, I expect `ByOnKeyDown` to replace `ByKey`. `KQName` now calls its field `Name` instead of `c_pName`. So my override, my `CloneMenuItem`, and every use of these members have to follow, or the class stops compiling.

I could keep `MAId` around as an alias, or convert between the two enums at the boundary. But the base signature itself has changed, so an override has to take `ActionId` anyway. Keeping two parallel enumerations would also let them drift apart and misroute menu actions without any error. Switching everything in one go is cleaner, and the sibling pages are already doing the same thing.

The real risk is the mapping, because the new names do not line up one-to-one with the old meanings. `MoveControlPoint` becomes `AcIdGenPntsSurf`, and `MoveWirePoint` becomes `AcIdGenPntsWire`. `SetProjMDL` and `SetProjACN` become `AcIdProjToNom` and `AcIdProjToAct`. `EditEleStrukt` becomes `AcIdEditProps`, `NoOperation` becomes `AcIdNoAction`, and `SetProjMill` becomes `AcIdShKCtrlP`. The ignored cases map onto whatever ids stand for those actions now, such as `AcIdTop`, `AcIdLayout` and `AcIdExtra1`. If one of the state-changing ids lands on the wrong member, a menu action silently opens the wrong worker or does nothing. I also need the `CSPonly` setter and the case that opens `PntsOnSurf` to use the same `AcIdGenPntsSurf` value. Otherwise switching to control-points-only mode stops activating the points dialog. The comment above the switch still lists the old names, so it probably deserves a touch later.

Some things stay as they are. The next-image naming keeps its guard: a null source name still passes a null `KName` pointer instead of taking a field address through null. Only the field name changes to `Name`. `ExecVisuEle` keeps the same three conditions: a view exists, it is the one the main window uses, and `NotSamePId` is false for events it raised itself. It simply compares against `PageId` now. Other callers, like the mask page, the tree views and the worker `HandleMenuItemAction` overrides, are moving to the same names. Any further references elsewhere in the project still need a look.

A test should check each state-changing id. Activating it should leave the expected worker on top of the state stack, with `PntsOnSurf` opened in single mode and `ViewProps` switched to MDL or ACN. Ignored ids should leave the state untouched. Setting `CSPonly` to true should push the points-on-surface worker. A Ctrl key-down should dispatch `AcIdShKCtrlP` with the key-down source. Visualize events from this page should carry its `PageId` and should not be handled again by the same view.